The table-definition setup code copies each index list into a throwaway local alias (bw, bx, value, idx, local_…) and then adds the index definitions through that alias. In CTBLFLD, two aliases point at the same list, and a comment is needed just to explain that. This makes it harder to see which list actually receives each index. Entries should be added directly to the named index list, with no change in behaviour.

In the CTBLFLD setup, CTBLFLD_idx is created and then assigned to a local called bw. The first index is added through bw. The same list is then assigned to a second local, bx, and CTBLFLD_PRIMARY is added through that. Because both names refer to one list, the order of the Add calls decides the positions: the first index sits at 0 and the primary at 1, which is why siPrimaryIdx is 1. The comment that explains bx only exists because of the aliasing. So I will drop both locals, call CTBLFLD_idx.Add directly, and cut that comment down to its positional point.

The Add calls must stay in the same order, because siPrimaryIdx depends on the primary entry being second. The sibling definitions in dbCheck707, dbCheck710 and dbCheck711 use the same alias pattern, and I will change them the same way. In the files where the alias appears just before a bare block, the block itself can stay. A check should confirm that CTBLFLD_idx still holds two entries, with siIdxId 2 at index 1, and that each table's siNumIdx still matches its list count.